The code refers to DataProtectionScope members that don't match the scope names the providers use. This file uses CurrentMachine and AllMachines, the DPAPI provider uses ThisMachine, and the password manager uses User. The result is a build that breaks or is inconsistent. The scope prefix round-trip in this service has to use the agreed names so protected strings keep working across providers.

The scope enum now has CurrentUser, LocalMachine and Application. This service still switches on CurrentMachine and AllMachines when it picks the prefix for a protected string. When it parses the prefix back, it assigns those same old members. Other code is moving the same way: the DPAPI provider goes from ThisMachine to LocalMachine, the portable provider advertises Application, and the password manager goes from User to CurrentUser. I'll map CurrentMachine to LocalMachine and AllMachines to Application. The resource IDs 461341808 and 461341821 stay as they are, so the stored prefixes don't change and existing data still parses. I'm renaming instead of adding aliases, because aliases would leave two spellings for the same scope.

The checks use StartsWith, so one prefix being a prefix of another would matter. That logic is untouched, though. Any remaining uses of the old names elsewhere in the project still need a look. A test should round-trip each scope through the prefix writer and reader and check that it comes back as the same member. It should also check that an unknown prefix still throws.